The "permanent address same as communication address" script on the registration page doesn't really copy the state and country. It renames whichever permanent-list option is currently selected to the communication text. The visible label changes, but the selected item and the posted value stay wrong, and the option list is left corrupted. The "Others" case fills and shows the communication other-state box instead of the permanent one. Clearing the permanent address also clears the wrong boxes and relabels an option. Copying should truly select the matching state and country, and clearing should genuinely reset them, so the submitted data is correct.

The emitted script compares the text of the selected `ddlcstate` option with "Others". In both branches it takes the selected option of `ddlpstate` and overwrites that option's `text` with the text of the selected `ddlcstate` option. `selectedIndex` and the option's value never change. The user sees the right state name, but the form posts whatever value was already selected, and the list now has an entry with a wrong label. `ddlpcountry` gets the same treatment from `ddlccountry`.

The "Others" branch is also wired to the wrong box. It shows `txt_cotherstate` and assigns `txt_cotherstate` its own value, which does nothing. `txt_potherstate` is neither shown nor filled. The else branch hides `txt_potherstate`, so the two branches don't even deal with the same element. `noshow` has the mirror problems. It clears `txt_cotherstate` instead of `txt_potherstate` and relabels the selected permanent-state option as "Select". It also blanks `txt_ccountry`, which looks like a communication-side field. The permanent country list is never reset.

The fix is to copy by value. Setting `ddlpstate.value` to `ddlcstate.value` selects the matching option, and the posted value follows automatically. The country lists get the same treatment. I prefer this to copying `selectedIndex`. Index copying only works if both lists have exactly the same order. Value matching only needs the option values to correspond, which is probably true if both lists are filled from the same source, but I still need to confirm that. If a value has no match, browsers typically leave no option selected, so mismatched lists would show up as a blank selection rather than a silently wrong label.

In the "Others" branch I will show `txt_potherstate` and set it from `txt_cotherstate`. That makes it the counterpart of the else branch, which hides `txt_potherstate`. In `noshow` I will clear `txt_potherstate` and set `selectedIndex = 0` on both `ddlpstate` and `ddlpcountry`. That assumes the first option of each list is the placeholder, which I should check against how the lists are populated. I am also dropping the clearing of `txt_ccountry` here, because this function is meant to reset only permanent fields. I should check whether that box is meant to be cleared anywhere else.

Because this script is built from string fragments around `ClientID` writes, I have to keep the emitted JavaScript valid. After the new country assignment, the following statement starts with `document.getElementById(ddlccountry).options[...selectedIndex]`, and its tail comes from the existing text. I need to read that tail and make sure it ends in a complete statement rather than a dangling assignment. The comment near `noshow` that mentions the `txt_cotherstate` exception must also change, since it will no longer be true.

A test should fill in a communication address, tick the same-address option, and submit. It should then check that the posted permanent state and country values equal the communication ones. It should also check that no option label in either permanent list has changed. With "Others" chosen, `txt_potherstate` should be visible and hold the communication other-state text, and `txt_cotherstate` should be unchanged. Unticking should blank `txt_potherstate` and return both permanent lists to their first option. Toggling back and forth several times should never leave a relabeled option behind.